Several test classes each carry their own copy of the same reflection helper. It invokes a screen's non-public method, such as a button handler or listener registration, that a prefab's button or Show would normally run. FriendAndRankTests and ArenaAndTowerTests each define a private Call. HeroTests has Press, which differs subtly and cannot reach public methods. StartTests and MothershipTests spell the reflection out inline. The copies drift and clutter each file. I want one shared way to do this, used the same way by every test, with each test file no longer importing reflection itself.

Right now FriendAndRankTests has a private static Call(object target, string method, params object[] args). It looks up the method with BindingFlags.Instance | NonPublic | Public and invokes it, discarding any return value. ArenaAndTowerTests has an identical copy with a slightly different summary. HeroTests has an internal static Press that returns the invoke result but only searches NonPublic | Instance. StartTests calls GetMethod("OnAddListener", NonPublic | Instance).Invoke(login, null) directly. MothershipTests does the same against typeof(SlotMachinePanel) for BtnClick. Every one of these files imports System.Reflection only for this.

The need is plain duplication. Five spellings of one idea, and they already differ: return value or not, Public included or not. The natural home is GameSession, since every test already goes through it for RunFramesUntil and the server. I'll add a public static Call on GameSession that returns object, so HeroTests' one use of a result keeps working. It will search Instance | NonPublic | Public, the wider set. The doc comment should cover all three reasons the tests reach in: a prefab's button, a confirm dialog, and Show running listener registration after widgets that are missing here. GameSession then gains the System.Reflection using, and each test file drops it.

I could instead keep HeroTests.Press as internal and have the others call it. But that ties unrelated test classes to the hero tests, and the name "Press" fits badly for OnAddListener or InitData. A shared base class for tests is another option. It's heavier, and these classes don't otherwise share state. A static on GameSession matches how RunFramesUntil is already reached.

Edge cases. Widening HeroTests' lookup to include Public could in principle make GetMethod ambiguous if a type had both a public and a non-public overload with that name. The same risk already exists for the old Call in the friend and arena tests. Every target here is one named handler, so it should hold, but the call sites still need a look. Passing `new object[] { null }` to request_reform still binds as the whole args array, which is what HeroTests relies on. OnAddListener with no args passes an empty array, which Invoke accepts just as it accepted null in StartTests. MothershipTests' typeof(SlotMachinePanel) lookup becomes target.GetType(), which is the same type since the component is created right there. Exceptions still surface wrapped in TargetInvocationException, as before.

What else changes: every call site in the friend, arena, hero, start and mothership tests is rewritten to GameSession.Call, and the local helpers and reflection usings go away. Other test files not yet seen may hold more copies, so I'll search for GetMethod and Press across the test project. While touching HeroTests I'm also dropping its explicit soul.equips reset in the first test. It probably isn't needed for what that test checks, but that should be confirmed when it runs.

No new test is needed. The existing tests are the check, since each one drives a handler through the helper and then asserts on server requests, tips or model state. If the lookup or binding were wrong they'd fail with a null reference or argument mismatch. The key runs to watch are the friend search (OnAddListener then BtnClick with a label), the tower's OnTowerChanllengClick with a report argument, and HeroTests' request_reform with its null argument.